The chat client no longer builds against the Office Communicator/Lync interop layer. The Lync client wrapper and contact info now report and accept presence in their own status type, not the chat module's user status type. References to the chat project's resources in several forms may also now resolve to the wrong thing. The chat windows need to build again. Owner presence should still be set through Lync, shown in the status panel and raised as a status change, exactly as before.

The contact-list window assigns the owner's new ChatUserStatus straight to `m_chatState._lyncClient.MyStatus` when LCS chat is in use. When it refreshes the status panel, it reads `MyStatus` back as the panel's icon index and passes it to `getLocalizedStatusDescription`. The chat state does the same thing when it builds `ChatUser` objects from `IContactInfo.GetCommunicatorStatus()` and from the owner's own status. These spots assumed the interop returns ChatUserStatus. It now uses `jaltaRen.Interop.OfficeCommunicator.CommunicatorStatus`, so every one of them needs an explicit conversion.

I'm going with plain enum casts in both directions instead of writing a mapping function. That is the smallest change, and it keeps current behaviour, but only if the two enums share the same underlying numeric values. I still need to check that member by member. If a value exists in one enum and not the other, the cast gives an undefined value with no error. The panel would then get a meaningless icon index, and `getLocalizedStatusDescription` would receive a status it probably doesn't handle. In the setter I'll write the interop type's full name, so I don't add a using that could create new name clashes. The panel is still updated before the backend call, whatever the backend does with the status.

Separately, I'm moving `using jaltaRen.WinForms.Chat.Properties` inside the namespace block in the chat forms. A using placed inside the namespace takes priority over the file-level imports. That is probably needed because a name in Properties, likely `Resources`, now clashes with a type from another imported namespace. I'll check the remaining chat files for the same pattern.

A test should pin two things. First, every ChatUserStatus survives a round trip through CommunicatorStatus. Second, the panel's icon index and description match the Lync owner status for each value.